Editing a storage (for example, a OneDrive one) fails with "Remediation configuration in invalid." whenever any workflow has a copy or move remediation whose configuration has no user ID. This happens even when that remediation targets a different storage. A missing user ID is legitimate, so such configurations should not block the edit.

The destination check loops over every Copy or Move remediation in each workflow and deserializes its configuration into MoveCopyRemediationConfigDto. It then returns the invalid-configuration error if the result is null or its UserId is null. A move remediation without a user ID is a normal case, and the test suite already has one that keeps its destination. Because the check returns at the first bad remediation, a single such remediation fails the whole check, regardless of which storage it points at. So unrelated storage edits are refused.

I'll drop the UserId condition and reject only configurations that fail to parse. I'll also reword the comment to match. I'm not moving the check to fire only for remediations that target the storage being edited. The early-return on genuinely unparsable JSON is still reasonable, and that restructuring would be a bigger behavior change. Whatever code runs after this check may still read UserId, and it needs a look for null handling. The test should edit a OneDrive/GraphSdk storage while a move remediation without a user ID exists, and assert the update succeeds. That needs InsertStorage to accept a protocol and vendor type.